Several speculative-lookahead routines in the SQL parser have names that say nothing true about what they match. For example, the routine called a "punctuation set" really accepts a name or literal. The routines named for an optional unary operand or leading token are really optional-AS-then-name shapes. The "as keyword" routine sits behind token 436, and the "operator token" routine picks among 419, 427 and 428. These names make the grammar very hard to follow and to change safely. Each routine should be named, and its comments worded, for the construct it recognizes, and parsing behaviour should stay exactly as it is.

The parser's lookahead routines all follow one convention. Each returns true on a mismatch and false on a match, and optional parts save jj_scanpos and restore it when they fail. Most of the small wrappers in this file call ScanPunctuationSet and do nothing else, or they put a token before it. ScanFieldOperand, ScanNameOperand2, ScanCompoundOperand and the 436-led routine all work this way. In practice the callee recognizes a name or a literal, not punctuation, so every caller's name and comment inherits the wrong idea. I want the callee referred to as a name-or-literal scan everywhere it is used. That covers this file, the files with ScanNameOperand, ScanKeyword434Name and ScanOptionalOperand2, the LookaheadRule304 and LookaheadTokenThenRule307 helpers, and the ScanSequence routines. The doc comments that describe those routines need the same wording.

There are four near-identical routines that take an optional token 12 and then a name or literal. Today they are called ScanOptionalUnaryOperand, ScanOptionalUnaryPrefix, ScanOptionalLeadingToken and ScanOptionalLeading. Token 12 is probably AS, so these are alias scans. I'll name them as one family with a letter suffix to tell them apart. I could fold them into a single routine, since their bodies are identical, but I won't. Each is the entry point for its own jj_2_ method (jj_2_20, jj_2_19, jj_2_18 and jj_2_15), and those record their results under their own jj_save slots. I'd rather keep the one-to-one structure and treat this as a pure rename than touch the lookahead bookkeeping. For the same reason ScanOptionalOpenBracket becomes a second plus-or-minus variant and is not merged with its sibling.

Two names need more care. ScanOperatorToken is documented as matching exactly one of 419, 427 or 428. ScanNamedSelect uses it as the fallback when the paren group fails, so it becomes a name-or-number scan. The comment in ScanNamedSelect has to follow the new name: the paren group is still tried first, and only the paren group accepts 434. ScanAsKeyword is token 436 followed by a name or literal, which is probably the database-link marker, so I'll name it that way. I also need to update its one call site, in the alternative chain between ScanOrderOperand and ScanComparisonOperand.

Outside this file, the jj_2_ entry points have to call the new names. That includes jj_2_27, jj_2_32 and jj_2_63, whose targets are being renamed elsewhere. One of those renames, the dotted-suffix routine, actually walks the further values of a VALUES list. Its comment and that of its caller need rewriting to describe values, not dotted names. A project-wide search for every old identifier is needed before building, because C# will only catch leftover call sites at compile time and will miss comments.

Nothing about matching should change. The alternative order stays the same, the optional-token restores stay the same, and the token numbers stay the same. The order of alternatives in ScanNamedSelect and in the ScanOrderOperand chain decides which parse wins, and I'm not reordering them. Any behavioural difference after this would mean I accidentally pointed a caller at the wrong routine. That is the real risk with four identical alias routines and two plus-or-minus variants, so each jj_2_ index must stay paired with the same body it had before.

A test should parse a corpus of statements before and after the rename and expect identical output. The corpus needs select-list and table aliases with and without AS, a 436-prefixed reference, a named select whose body is a paren group and one whose body is a bare name or number, and a multi-value VALUES list. A clean build plus unchanged results there is the evidence I need.